The documentation for DeleteChild in this implementation class misdescribes what a null argument does. It claims null deletes the instance itself via the parent, and that the later checks only run for a non-null child. The comments should describe the real behaviour so callers are not misled.

The summary says a null child makes the parent's Delete() run, so this instance would be deleted. The inline comment above the DataPrototypeTransformationPropss branch says null is handed wholly to that collection and never reaches the checks below. The branch condition does accept null, since objectToBeDeleted == null passes it to DataPrototypeTransformationPropss.DeleteChild. But by my reading, the code only returns early after a real match for a non-null child. With null, execution falls through to each later branch, which probably also admit null, so every child collection gets cleared. I still need to confirm the branches further down follow the same pattern before I commit the wording. Nothing in the method points to the instance deleting itself.

I am changing only the comments, not the control flow. The behaviour of clearing every child on null is what callers probably depend on, and changing it is outside this task. The summary should say that null deletes every child. The inline comment should say that null goes through every branch and only a non-null match returns early. No other code needs to change. A useful test is to call DeleteChild(null) on a populated instance and check that all child collections are empty and the instance is not marked deleted. A second test would delete one non-null child and check that the other children remain.